The H.265 aggregation-packet parsing loop casts `rtp.Payload` to `IntPtr` every time it reads a byte or copies a NAL unit. These casts add noise to pointer arithmetic that is already hard to read. The code should be simplified so each offset into the payload reads plainly, with exactly the same parsing behaviour as today.

The loop walks the aggregation packet from `pos = 2`. It reads a 2-byte big-endian NAL size and stops on a zero size or when `pos + nalSize` exceeds `payloadLength`. It takes the NAL type from bits 1–6 of the first byte and sets the key flag for types 19 and 20. It then copies the start code and the NAL body into a new `MediaPacket`. Every payload access is written as `(IntPtr)rtp.Payload + pos`. `Payload` is probably already an `IntPtr`, which would make that cast redundant. I should confirm its declared type before dropping the casts.

If it is an `IntPtr`, then `rtp.Payload + pos` still gives an `IntPtr` offset. The `(byte*)` dereferences and the `CopyMemory` call then behave exactly as before. Nothing else needs to change. The `(IntPtr)startCode` cast stays, because `startCode` is a different kind of value. The bounds checks and the flag logic are not touched.

A test should feed an aggregation packet holding two NAL units, one of type 19 and one of another type. It should check that two packets come out, each with the start code prefix, the correct length, and the correct flag. It should also check that a truncated or zero-size entry ends parsing without reading past `payloadLength`.